Several dialog handlers in Module1 still call helpers that have short, opaque names: ccr, eil, uqd, leu, kce and kfe. From the call site alone you cannot tell whether a call creates a dialog, builds a string, runs the base init, or makes a wizard page. Other parts of the module have already moved these shared helpers to descriptive names. These call sites should follow, so the dialog code reads consistently and can be reviewed without checking what each short name stands for. Behaviour must stay the same.

Several routines in this file go through terse helper names. The uint overload of Create forwards to ccr, after narrowing the template ID to a ushort-sized pointer. The CAutoselect constructor and the selection-cycling handler use eil to initialise the string at offset 3268, once with a source pointer and once without. CApplysmooth's OnInitDialog and ChanwizardOnInitDialog both start with uqd on the object cast to CDialog. ChanwizardOnInitDialog then fills its PropertySheet with leu(), kce(...) on a freshly allocated InConfigure of 0x2fc bytes, and kfe(). Companion files have already renamed the same family of helpers. For example, ccr is now Create in DialogCreate, and eio/upz are now DialogDestructor. So these short names no longer match the rest of the module.

My plan is to point each call at its descriptive counterpart. ccr becomes Create, eil becomes CStringConstructor, uqd becomes DialogOnInitDialog, leu becomes MTSWizardCreateObject, kce becomes InConfigureConstructor, and kfe becomes LM1WizardCreateObject. The existing comments already call the first page the MTS page, which supports the MTS name. I could keep thin forwarding wrappers under the old names, but that would leave two names for one routine. A companion file drops such a wrapper (lbc) for the same reason. Calling the renamed helpers directly is cleaner, as long as every other caller across the module moves at the same time. That still needs a project-wide search.

One edge case needs care. The uint overload here is itself called Create, and it will now call Create with a (sbyte*) second argument. Overload resolution has to pick the pointer-taking overload rather than recurse. The cast to sbyte* makes that unambiguous, but I want to confirm the pointer overload exists with that exact signature. Otherwise this would recurse forever. The same applies to CStringConstructor. It needs both a one-argument and a two-argument overload, because the constructor and the cycling handler call it differently. Arguments, casts, offsets (120, 3264, 3268, 124 + current * 96) and the page order all stay exactly as they are.

Tests should pin down that behaviour is unchanged. Creating a dialog through the uint overload should still load the template whose ID is the low 16 bits. Cycling the autoselect selection should still wrap correctly in both directions and copy the chosen 96-byte entry's text. The channel wizard should still end up with three pages, MTS first and active, then InConfigure, then LM1. A build is the main check: any helper I rename without updating every caller will fail to compile.